Field attributes can come out as malformed XML. A field name containing `&` or `"` is written raw, and a value containing `<` is not escaped either. For example, a value like "1 < 2" should serialize as `v="1 &lt; 2"`. Names and values should always produce well-formed `<field .../>` output.

Right now the Val setter replaces `&` and `"` with entities before storing, and ToString writes the stored strings as given. The Name setter only maps a lone NUL to an empty string and escapes nothing. So a name with a quote breaks the `n` attribute, and a `<` in a value is written raw.

I'll keep escaping in the setters rather than moving it into ToString. The copy constructor assigns `val` straight from an already-escaped `Val`, so escaping at write time would escape it a second time. In both setters `&` must be replaced first, or the entities just produced would be mangled. The NUL check can stay after the replacements, since a lone `\0` is unaffected by them. I'll also update the ToString comment to say that Name is escaped too.

The test should assign `"1 < 2"` through Trigger.Fields on a fresh Trigger and expect `v="1 &lt; 2"`. That only works once the array setters for Fields, Triggers and Segments stop copying into a null array and take a copy of the assigned array instead, so those change alongside this.